The rotation angle computed for some geometries comes out wrong. The code that reads the direction components from the raw double buffer picks the wrong values and moves the buffer pointer as it goes. Rotation should come from the intended pair of components, and the pointer should stay put.

In the rotation block, both branches read the direction values with increments and decrements inside expressions. In the first branch, `*doublePtr++ == 0` tests the current element and then leaves `doublePtr` one element further on. In the `Math.Atan` call, C# evaluates left to right, so `*doublePtr++ / *doublePtr--` divides the current element by the next one and restores the pointer. That puts the operands the other way round from what I want here: the next element over the current one. Side effects inside a single expression make both misreads easy to miss.

I'll read the neighbour as `*(doublePtr + 1)` and the current value as `*doublePtr`, with no mutation. The first branch then tests the following element and no longer advances the pointer. I still need to check that nothing after that branch relied on the old advance. The later `*doublePtr-- < 0` sign check still reads the current element and decrements. A test should feed known component pairs, including a zero and a negative, and check the resulting rotation.